The token mode constants on IValueWriter are called ModeZero through ModeFive, and the append overloads take parameters named just "value". Reading any writer or language filter means first looking up what each number means. I want the names to say what they are: keyword, primitive type, type name, variable name, unclassified, and quote or mode for the parameters. No behaviour should change.

Right now IValueWriter declares ModeZero = 0, ModeOne = 1, ModeTwo = 2, ModeThree = 3, ModeFour = 4 and ModeFive = 5, out of numeric order. The two append overloads name their parameters name/value. From the callers the meanings are clear. The Java-style classifier uses ModeTwo for primitiveTypes, ModeOne for keywords, ModeThree for words starting upper-case and ModeFour for everything else. The tokenizer passes a raw 0 for unclassified words. Two of the filters that blank or lowercase identifiers test for 0, 3 or 4, and a third blanks only 4. In this file, the comment-stripping writer's char overload receives the quote character and turns on comment mode for '\''. The spelling-normalising writer maps a lookup hit to ModeOne or ModeTwo, depending on GetReservedWords, and a miss to ModeThree or ModeFour.

I'll rename the constants in place and keep their values. That way anything that compares raw ints still behaves exactly as before. I'll leave ModeFive alone because I don't know its meaning well enough to name it. The parameters become text/quote and text/mode, and startLine's becomes number. Every override and every use of an old constant has to move together, including the tokenizer's literal 0. Other files probably still need a search for leftover old names. Existing tests should pass unchanged, because the mapping from word to mode stays the same.